The dashboard user control in Talmerex.VisualExpert.UI no longer builds against the current enum definitions. It still uses SubCodeInspectionResultTypeBy.Severity, VERuleType.Reliability and VERuleType.Maintenability, and those member names do not match what the types now declare. The UI needs to compile again with the same behavior:

- Clicking a severity slice, bar or severity label still opens the severity-filtered inspection list, with the cost and debt flags passed as before.
- The bug count and maintainability count still query the correct rule categories.

Until this is fixed, the solution cannot be built or shipped.

Today every chart click handler and every severity label handler in this control raises LoadSubCodeInspectionResult with SubCodeInspectionResultTypeBy.Severity. Each passes a severity string ("Critical", "Information", "Major", "Low", "Minor", or the clicked point's Argument) and two booleans. The first boolean means remediation cost and the second means technical debt. Two counting methods fetch rules through Controller.Engine.Macro.GetCodeRules, passing typeof(VERuleType) and an int cast of VERuleType.Reliability or VERuleType.Maintenability. The build breaks because those member names are probably no longer declared. The enums now spell them SEVERITY, Bug and Maintainability. The same kind of mismatch turns up elsewhere in the UI: VERuleImpactLevel.Info becomes Information, and VELanguage members move to VBNet, CSharp, PowerBuilder and Pl_Sql. So this looks like a sweep to bring call sites in line with the declared names, not a local bug.

The fix is to reference the names the enums actually declare. One alternative is to add aliases back into the enums, such as a second member with the old name and the same value. That would leave two spellings for one meaning and invite drift. It would also probably break anything that parses or prints enum names, because two members would share one value. Updating callers keeps one canonical name per value.

The Severity to SEVERITY change is purely mechanical: same meaning, different casing. I have to keep every other argument of each call exactly as it is. The chart handlers pass (false, false) for the severity pie, (true, false) for the cost bar and (false, true) for the debt bar. The label handlers follow the same three groups across the five severities. A slip in one of those flags would silently open the wrong list, so I will change only the enum token.

Reliability to Bug needs more thought, because it is not a spelling fix. The surrounding method builds a string named bugsCounts, so the intent is to count bug rules. Bug is probably the category that now carries that meaning. I still need to confirm in VERuleType that Bug is the category the bug tile should count, and that nothing else in this method relied on a separate Reliability grouping. Maintenability to Maintainability is a typo correction on the declared side. The second method also names its string bugsCounts despite counting maintainability rules. That is confusing, but renaming it is outside this change.

The int casts go straight into GetCodeRules. If the enum values were renumbered as well as renamed, the query stays consistent only as long as GetCodeRules casts back through the same VERuleType. That probably holds, since it receives the type, but I should check that no persisted data stores these ints under an older numbering. Beyond this file, other UI call sites that use the old VELanguage, VERuleImpactLevel or VERuleType names have to be updated in the same pass, or the solution still will not compile. A search for each old member name across the UI projects should come up empty afterwards.

For testing, the first check is simply that the solution compiles. After that, a test should pin down that each chart and label handler raises LoadSubCodeInspectionResult with SubCodeInspectionResultTypeBy.SEVERITY, the expected severity string and the expected (cost, debt) flag pair. A second test should confirm that the bug tile and the maintainability tile request GetCodeRules with VERuleType.Bug and VERuleType.Maintainability respectively. That guards against the semantic mapping being wrong, which the compiler alone would not catch.